This IXG display screen does not compile, because it imports ThumbnailDataCommon as if it were a namespace when it is a class. Its room lookup also asks for the SIP_SG device kind, while the other IXG screens now filter on IxgDm7. Both need fixing.

This file imports SupportTool.Ixg.Models.ThumbnailDataCommon with a plain using directive. ThumbnailDataCommon is a type, not a namespace, so the directive does not resolve. I'll make it a using static. That brings the nested types into scope the same way the sibling displays do, so none of the existing references in this file have to be qualified.

The data load calls SystemDataList.TouRoomInfoGet with QuaviLin.IxgConsts.EDeviceKbn.SIP_SG. The other IXG screens now filter terminals by EDeviceKbn.IxgDm7 instead of TERM_KBN.THUMBNAIL or ETermItemTab.ExternalDevice, so I'll pass IxgDm7 here too. I'm leaving the fully qualified name in place rather than adding another using static QuaviLin.IxgConsts.

Two things still need a look. The TouRoomInfoGet overload I can see in SystemDataList takes only the connection, so I must confirm that an overload taking a device kind exists. I also need to check how _termTouRoomList feeds the M_SG handling on this screen, since _oldSgList is loaded right next to it. A test should check that only IxgDm7 terminals and their rooms end up in _termTouRoomList.